On the in-game minimap, the checkpoint pointer does not line up with the map. The map image moves under the frame while the pointer stays fixed to the frame, so it marks the wrong spot. It should track the map the way enemy blips do.

Today the UI builder parents the enemy blip prefab to `mapImage` but puts `CheckpointPointer` under `frame`, next to `PlayerArrow`. `Map` probably places `_checkpointBlip` in the same map-image coordinates it uses for enemy blips. If so, the pointer is missing whatever offset and rotation the map image has inside the frame, and it drifts away from the real checkpoint as the map scrolls or turns. The player arrow is different: it stays centred on the frame, so it rightly stays there. I could make `Map` convert the checkpoint position into frame space, but that adds a special case. Parenting the pointer to `mapImage`, as the enemy blips already are, fixes it in one place.

One edge case needs a look. As a child of the map image, the pointer may be clipped when the checkpoint lies off the visible map, and I should check whether `Map` clamps it to the edge. The UI dump now also reports a z rotation ("turned") next to the position. That lets a test check that the pointer sits under the map image and moves and turns with it.